The test class has two near-identical theory methods for Exo16 and Exo17. Each checks an uppercase vowel, a consonant, and a multi-character input against the prompt "Veuillez entrer un caractère : ". The only real differences are the exercise name and whether the expected messages end with a period. Keeping them as separate methods means duplicated code that can drift apart. Merge them into a single parameterized theory that keeps every existing case and its exact expected text, so the suite is easier to maintain.

Today `Exo16_MajusculeConsonneEtPlusieursCaracteres` sits near the other Exo16 tests, and `Exo17_MajusculeConsonneEtPlusieursCaracteres` sits further down. Both build the same assertion: the prompt, then the expected reply, then "\n", compared against `Programme.Lancer` fed the input plus "\n". The only things that vary are the exercise name passed to `Lancer` and the reply strings. Exo16's voyelle and consonne messages end with a period. Exo17's do not. Both share "Vous n'avez pas rentré un caractère" with no period.

The obvious fix is to add the exercise name as the first theory parameter and pass it to `Programme.Lancer`. I delete the Exo16 copy and turn the Exo17 method into a combined one covering both exercises, probably named `Exo16Et17_MajusculeConsonneEtPlusieursCaracteres`, with six InlineData rows. I considered a shared helper method called by two thin theories, but that still leaves two near-duplicate attributes blocks. One theory keyed by exercise name is simpler.

The main risk is copying the expected strings wrong. The per-exercise punctuation difference has to stay exactly as it is now, because that difference is what each program actually prints. Collapsing the two sets of expectations into one would make one exercise fail. The "ai" case keeps identical text for both exercises. No production code changes. After the merge, the test should still pin down that each exercise, given "Y", "b" or "ai", prints the prompt followed by its own exact message and a newline.